Nothing checks that the 330 G2 configuration form handles the sensor error correction correctly when the sensor is a resistance measured in ohm rather than a temperature. The form should show the stored high measured value unchanged and accept an edited value back into the transmitter. A reference value that sits at the top of the span should not be flagged as invalid. Without a check, a regression here would go unnoticed.

The G2 form gets its correction fields from the transmitter's My330_G2 data: SensorCorrectionSwitch, the high measured and reference floats, and the span limits. Its TextError_Leave and TextError_Validating handlers write the values back and mark bad input with a LightCoral background. For temperature sensors these values probably go through the current temperature unit setting. An ohm sensor must not be converted that way, and a reference equal to SpanHiFloat must not count as out of range. I want a test that pins this down without touching the form code. I'll build it on the existing Play("330G2") and Read330G2WithoutTable helpers and set SensorType to 3 with a matching Sensor(3).

Fixture: span 0 to 200, correction switched on, measured high 199, reference high 200. The test opens the form and checks that TextBoxMeasuredHigh reads exactly "199". It then types 198 and calls TextError_Leave directly, since a test form won't raise real focus events. It runs TextError_Validating on TextBoxReferenceHigh and asserts the box is not LightCoral, which covers the inclusive upper bound. Finally it asserts the form's transmitter holds 198. CurrentTemperatureUnit is a shared user setting, so I set it to °C to make the run deterministic and restore the old value in a finally block so other tests aren't affected.